When the timed echo round trip fails or throws, the scene can be left paused and locked, because the resume and release steps never run. Whatever happens during the echo, the simulation should always resume and the lock should always be released, so the scene doesn't get stuck.

Right now the code awaits scene.AcquireLock(), then PauseSimulation(), starts timing on m_manager.Client.XsmClient, awaits m_component.Echo(), and only after that calls ResumeSimulation() and ReleaseLock() in sequence. If Echo, StartTiming, or PauseSimulation throws, the code skips the cleanup. The simulation stays paused and the lock is never released, which probably blocks any later caller that needs the lock.

I'm going to nest two try/finally blocks that mirror the acquire order. The outer one starts right after AcquireLock and always releases the lock. The inner one starts right after PauseSimulation and always resumes. That keeps the "release in reverse order" promise from the comment. If PauseSimulation itself fails, we don't resume a simulation that was never paused, but the lock is still released. If ResumeSimulation throws, the outer finally still releases the lock. A test should make Echo throw and then check that both the resume and the release happened. It should also make PauseSimulation throw and check that only the release happened.